When I export weather data to a .dly file, the CO2 column only carries a value if CO2 is zero. A real reading such as 410 ppm is dropped, so any climate data with CO2 loses it on export. Also, importing Excel text in Fahrenheit and inches turns a blank Tmin, Tmax or precipitation into a nonsense converted number instead of keeping the 999 missing marker. Both problems corrupt the weather files that later runs depend on. Non-zero CO2 should be written, and missing values should stay 999 after the unit change.

In both places where a record is turned into a .dly line, the CO2 formatting sits inside a test of `Val(.Fields("CO2").Value) = 0`. Only then does it measure the text length, try rounding to 2, 1 and then 0 decimals until the text fits in 6 characters, and set `myCO2 = f6_3(Rain)`. For any non-zero CO2 the block is skipped and `myCO2` is never assigned for that row. The buffer then appends whatever `myCO2` already holds, probably empty or a value from an earlier row. The condition is backwards for its purpose: the rounding exists for real values that are too long, and a zero never needs it.

The fix is not to flip the test to `<> 0`. A zero still has to produce the "0.000" field that existing files and tests expect. So I will drop the condition and run the length check and the rounding chain for every row, always ending in `f6_3(Rain)`. The rounding chain stays exactly as it is. Both writer routines in this file get the same treatment, and so does the matching block in the other writer that builds `outCO2` from `co2sum`, which has the same inverted test.

The second problem is in `Changetemp` and the precipitation conversion. They convert every row in place: `FarenToCent` on Tmax and Tmin, and inches times 25.3999996185303 rounded to 2 decimals for precip. A blank cell in the import becomes the missing marker 999. That marker then gets converted like a real reading, so the .dly ends up with a plausible-looking but wrong number instead of 999. I will skip the conversion when the stored value equals 999, and otherwise convert each field as before. No real Fahrenheit temperature or rainfall in inches is anywhere near 999, so an exact comparison is enough.

Edge cases. A field that is Null rather than 999 may behave differently in the `<>` comparison, and I should check how the import fills blanks. As far as I can tell it stores 999, which is what the test relies on. A Celsius run must still never call `Changetemp`, because the doc comment already warns that the conversion is not idempotent. I will add to that comment that 999 is left alone. For CO2, a value whose text is longer than 6 characters still gets rounded down step by step. A value that still does not fit after whole-number rounding goes to `f6_3` as it is, just as before.

Elsewhere, the Tmax and Tmin edits that use `Math.Round(DelArray(...))` currently round to whole degrees, and they are moving to 4 decimals. That is separate from this change but sits in the same data path. The start-up path separator is also changing, which matters only for running the tests off Windows.

The import test should pin both fixes down. The Excel text import gets a blank Tmin on one row and a blank precip on another, and the expected output keeps 999 in those fields while the other values are still converted (25, 12.7). A row with a CO2 of 410 must come out as "   410" in the last column. The combine and edit tests should also carry a non-zero CO2 through, so that 420 and 400 survive a rewrite, while rows with zero CO2 still show "0.000".